Since the shared ZendeRix library is referenced, the unqualified PelbeVanHelper1 name in the report Print handlers (purchase tax, reorder, sales order, referrer, account transaction, sales margin, task, counters) is probably ambiguous. Every Print button should keep opening the desktop print preview, unchanged.

The purchase tax Print handler builds a dd/MM/yyyy header from taxdate1 and taxdate2. It then calls PelbeVanHelper1.Gridtoprinttable by its bare name with taxgrid, seven nulls, a copy count of 1 and the "Report" key. The desktop's PelbeVanHelper1 lives in PelbeVan.cs. The ZendeRix namespaces now pulled in are likely to expose a type with the same name, so an unqualified reference can become ambiguous or bind to the wrong class.

I could remove or alias using directives file by file. Writing PelbeVan.cs.PelbeVanHelper1 in full is more local and explicit, and it leaves the rest of each file alone. I'll apply that at every Gridtoprinttable call site in the report Print handlers, including the ones that pass Key: or explicit casts, and leave the arguments exactly as they are. The unqualified call inside PelbeVan.cs itself resolves to the local class. The real check is a clean build, plus a manual Print on each report to confirm the preview still opens with the same header.